The updater's form event handlers still carry leftover names that don't match their forms. The main form and the finish form are named for Lynn, yet their handlers say "Prinetor", and Step1's Paint handler is called Step2. Make the handler names match their forms so the code reads consistently.

In the designer code, frmLynnMouseUpdater wires its Load, Paint and FormClosing events to methods named frmPrinetorMouseUpdater_Load, frmPrinetorMouseUpdater_Paint and frmPrinetorMouseUpdater_FormClosing. Its MouseDown and MouseMove handlers already use the frmLynnMouseUpdater prefix, so the form is half-renamed. The finish form has the same "Prinetor" leftover in its Paint handler, and frmDawnMouseStep1 hooks up a handler called frmDawnMouseStep2_Paint. None of this changes behaviour, but it misleads anyone searching for a form's handlers.

I'll rename each handler method to match its form and update the matching designer subscription in the same pass, since a rename on only one side won't compile. That means the code-behind methods for Load, FormClosing and Paint on the main form, Paint on the finish form and Paint on Step1. The method bodies stay as they are. While I'm in there, I'll also rename the misleading locals: updaterEvent in DoProgress becomes progressEvent, and process in the bootloader's erase and write loops becomes progress. I still need to check for any other references to the old names, such as manual subscriptions or reflection. A successful build, plus each form still painting its border and firing Load and FormClosing, is enough to confirm nothing changed.